The stamp text placement code switches on rotation values that do not match the names used everywhere else for sheet rotation (Right0, Right90, Right180, Right270). Because of that mismatch it probably fails to build, or at least diverges from the rest of the UI. I want this placement logic to use the same rotation vocabulary as the other screens, with each angle keeping its current text position.

Right now the switch on rotateAngle decides where the stamp text starts. It has cases named UpsideDown, Rot90, Rot270 and Rot0. Each case picks a corner of PartRect, converts it with ImageControler.ConvertMillimeterToPixel, and offsets by tuple.Item1 or tuple.Item2 depending on bWritingStyle. The other call sites are settling on Right0, Right90, Right180 and Right270 (with Left90 also in use). These include the recognition code that maps to Core.CharacterRecognition.RotateAngleEnum, the rotation dialog's radio buttons, and the merge-scorer angle mapping. So this switch is the odd one out. The fix is a straight rename: UpsideDown becomes Right180, Rot90 becomes Right90, Rot270 becomes Right270, and Rot0 becomes Right0. The positioning arithmetic in each branch stays untouched.

I keep the change to names only. The geometry was presumably tuned for each orientation, and moving text would be a separate behavioural change. I map UpsideDown to Right180 on meaning, not by order, so the upside-down branch keeps its TopRight-based offsets. Whether Left90 needs its own branch here, and what the default path does for it, still needs a look. A test should check, for each of the four angles and both writing styles, that the computed nTextPosX and nTextPosY land on the same corner-derived pixel values as before.